Serialization has several faults that tests should now pin down. A file that fails to load, for example because the password is wrong, seems to stay locked afterwards. IsGlobalObjectName does not recognise a registered global when it is given its '#'-prefixed name. A serializer registered on the writer's profile for a type held in an object-typed field is not used on a round trip. Each of these needs a regression test, so that wrong passwords, global references and custom serializers behave predictably and stay fixed.

In the profile code, IsGlobalObjectName prepends '#' to a name before looking it up in mGlobalNames2Objects. Callers pass names that already carry the prefix, so a lookup for "#origin" searches for "##origin" and fails. The serializer lookup walks BaseType until it reaches TObject. If it starts from a type whose base chain ends in null, the walk can step past null, and the code then reads result.GetType() even when nothing matched. Serializer overrides and legacy deserializers are written straight into mSerializers instead of going through RegisterSerializer. That probably skips whatever bookkeeping RegisterSerializer does. The profile code will get the fixes. In this test file I add checks that pin each one down.

For globals, I register "origin" on a fresh SerializationProfile and assert that IsGlobalObjectName("#origin") is true. For the serializer path, the Points fixture now has an object-typed Boxed field that holds a Code. I make RoundTrip accept a callback that configures the writer, and register LegacyCodeReader for Code on its profile. Its reader multiplies the stored value by 10, so Boxed should come back as 20. That proves the registered serializer ran on both sides. The older-label check writes with a plain SerializationContext. There I set Boxed to null, probably so that Code handling does not get in the way of what that test checks.

For the locking issue, I save a file, then try to open it with a wrong password and assert that this throws. After that I open the same file with FileShare.None. If the failed load left a handle open, the second open throws. The release itself probably needs a fix in DeserializationContext, which I still have to check. This test needs System.IO.